The request-wrapping helpers in the Lanmeza social layer (session re-authorization, connectivity mapping, the internet and server-error retries, and the social re-auth repeat) are hard to read. Locals are named `da`, `myreq`, `ex2`, `ex3`, and several methods await into a temporary only to return it on the next line. The call sites that catch `LanmezaAuthException` name it `vex`. Reviewing the retry and re-auth paths means decoding these names first. I want the same code with descriptive names and without the needless temporaries. Retry counts, re-authorization and exception behaviour must stay exactly as they are.

Today the session-expiry handler catches `SessionExpiredException` and re-authorizes, either by key or through `AuthorizeDeviceLocal`. It stores the result in the authorization holder. If the request is a `BaseRequest`, it copies the new session onto it and repeats the call once. The connectivity wrapper treats a `WebException` or `TaskCanceledException` as lost connectivity, whether it is direct or wrapped one level deep, and rethrows it as `NoInternetException`. Two loops give three calls each: one for internet failures, and one shared budget for `ServerException` and `ParseException`. Each rethrows the last failure. `SocialNotAuthorized` reconnects the messenger with `ConnectStandalone(true)` and then repeats the call once. All of this is correct, but the names hide it.

The problem is readability, not behaviour. `da` holds the new authorization, `myreq` the request viewed as a `BaseRequest`, and `ex2` the exception picked out as a connectivity cause. In the retry loops `ex` and `ex2` swap meaning: one is the accumulated last failure and the other is the caught one. `ex3` in `SocialNotAuthorized` is the captured auth failure. In the retry loops a reader has to track which `ex` is which to check that the right exception is rethrown.

I'll rename by role. The new authorization becomes `authorization` and the downcast request becomes `baseRequest`. The detected cause in the connectivity wrapper becomes `connectivityException`, the accumulated failure in the loops becomes `lastException`, and the caught one becomes `exception`. The captured social failure becomes `authException`. Wherever the code awaits into `result` or `resp` and then returns it, I'll return the awaited value directly. I'm deliberately not restructuring anything else. The connectivity wrapper re-checks the type of an exception it has just classified, and `SocialNotAuthorized` ends with a throw that only runs if nothing was caught. Both could be simplified. But folding those changes into a rename would make the review harder and would risk subtle shifts in control flow. This pass should be purely mechanical, so the logic stays as it is.

The edge cases to keep intact are all ordering details. `return await` inside a `try` must stay an `await`, so that exceptions are still caught by the surrounding handler. Returning the task unawaited would bypass the catch blocks, so I won't do that. `ConfigureAwait(false)` stays on every await where it is today. The comments about the single repeat, the one-level-deep wrapping, and the shared budget must stay next to the code they describe. The `ex` parameter of the outer `SessionExpiredException` catch and of the general catch in the connectivity wrapper already read clearly, so I'll leave them.

The same cryptic name also appears elsewhere. The code that starts `ShowInviteFriendsOperation`, `SendLifesOperation` and `ShowAskForLifeOperation` catches `LanmezaAuthException` as `vex` before capturing it with `ExceptionDispatchInfo`. I'll rename those to `authException` too, so the auth-failure naming is consistent across both places. Nothing else in those handlers changes: the captured exception, the `isAuthException` flag and the generic `Exception` catch all stay the same.

Since behaviour must not move, tests should lock the current contract. A task that always throws `NoInternetException` should be invoked exactly three times, and the third exception should surface. Alternating `ServerException` and `ParseException` should consume one shared budget of three, with the last one rethrown. A `WebException` nested one level should map to `NoInternetException`, while one nested two levels should propagate unchanged. On session expiry with a `BaseRequest`, the repeated call should see the new session and run only once. For `SocialNotAuthorized`, `ConnectStandalone(true)` should run before the single repeat.